In Courier_Crisis_game, the byte written to offset 0x1D of the object at S0 comes out wrong. The value built from the low nibble at SP+0x42 uses the wrong base register. It should use the intended base so the stored position or index is correct.

Right now, in both branches of this routine, the code reads the byte at SP+0x42, masks it to its low four bits and shifts it left by 5. It then adds S6, subtracts 1 and adds S2. The result is stored as a byte at S0+0x1D in the first branch, and the second branch computes the same expression. The base added to the shifted nibble should be S5, not S6. S6 probably holds an unrelated value at this point, so the stored byte is offset by the difference between the two registers.

I'm switching the addend to S5 in both places. The two computations mirror each other, and fixing only one would leave the second branch producing a different result. The mask, shift, decrement and the add of S2 stay as they are. A test should set distinct S5 and S6 values with a known nibble at SP+0x42. It should then check the byte at S0+0x1D, and the second branch's V0, equal (nibble<<5)+S5-1+S2, truncated to a byte where it is stored.